The receipt rendering code uses local variable and parameter names that are hard to read and follow no convention. The rendered template is held in `_html`, an underscore-prefixed local name usually reserved for fields. The same name is reused for a parameter of `DoTemplate`. The page screenshot is held in a variable called `ss`. Readers have to trace these names to learn what they hold. I want these names to say what they contain and follow normal C# local naming. The receipt that gets produced, and the template substitution, must stay exactly as they are.

The receipt method builds an HTML string by running `DoTemplate` over an anonymous object whose properties a through j carry the invoice number (twice), two image paths, the date, ref, method, session username, TIN and total. That string goes into `_html`. A `Bitmap ss` is declared up front. Inside the browser block the page gets the content, and a PNG screenshot with the background omitted is read into `ss`. After that, BG.jpg from the store folder is drawn, `ss` is drawn over it at the origin, the result is saved as JPEG, and `ss` is disposed. `DoTemplate` itself takes a parameter also called `_html`, copies it into `temp` and replaces each `[name]` placeholder.

Nothing here is broken. The problem is readability. A leading underscore on a local suggests a field, so `_html` reads as class state. `ss` says nothing about what it holds. I will rename the local to `html`, the bitmap to `screenshot`, and `DoTemplate`'s parameter to `html`. The local and the parameter live in different methods, so sharing a name does not clash. I am deliberately not restructuring anything while I am in here. That rules out wrapping the screenshot in a using block, moving the declaration into the browser scope, or fixing the un-disposed BG image from `Image.FromFile`. Those would change behaviour or lifetimes, and a pure rename is far easier to review. `temp` in `DoTemplate` stays as it is too.

Every use has to move with the declaration: `SetContentAsync`, the screenshot assignment, the `DrawImage` call and the `Dispose` call for the bitmap. For `DoTemplate`, both the signature and the copy into `temp` change. Callers pass `DoTemplate`'s argument by position, so the parameter rename does not affect them. Still, I should check whether anything calls it with a named argument `_html:`. The method is private static, so any such caller would be in this class. The same cleanup is happening in the layer parser, where `DRAWBOX`, `DRawtxt` and `DRawimg` become `boxArgs`, `textArgs` and `imageArgs`. Those renames are independent of this file.

Since behaviour should not change, a test only needs to confirm that outputs match. `DoTemplate` should still turn "[a]" into the invoice number when a = "INV-7", and should still turn a non-string value into an empty string. The generated receipt should look the same as before. A clean compile already proves that no reference to the old names is left behind.